When a deck card is swapped for another in the challenge deck screen, the new card stays filed under the old card's id. Lookups by the new card's own id then fail, and later swaps or removals of that card break. After a swap, the deck's record should find the new card by its own id, and the old id should be gone.

Right now DoSwapCard writes newCard into _cardObjects under oldCard._cardData.card_idx. The dictionary key and the stored card's card_idx then drift apart. Any later lookup keyed on newCard's card_idx misses, and that includes a second swap of this same card, where ContainsKey fails and the error path runs. I want to drop the old key and store newCard under its own card_idx. If the old card was missing, the earlier branch adds a null entry under its key, so the removal still has a matching key. That branch's comment needs to say this instead of claiming the assignment creates the entry.

Edge cases: if newCard's id already exists in the dictionary, the indexer overwrites that entry. Whether that can happen is worth checking. Removing a key and then adding one probably changes the enumeration order. The swap callback walks the dictionary in order to find newCard's key, so I need to confirm it now finds that key and still behaves as intended. A test should swap a card, check that the old id is absent and the new id maps to newCard, then swap that card again without hitting the error log.